Transfers between warehouses, and stock issues to an employee, break on ordinary data. If a warehouse name, an employee name or an article description contains an apostrophe (D'ANGELO, O'HARA, O'NEIL, "TUBO DE 3'"), the movement fails or is recorded wrongly. If the user changes the source warehouse in a grid row to one where the article has no stock record yet, the operation also fails. Both cases should work. Stock should be taken from the right warehouse and added to the destination, and every movement should be recorded with the names exactly as typed.

Today the transfer and issue screens build their SQL by joining strings. The source warehouse is read from the grid's editable `almacen` cell as `cmdtext3`. The destination comes from `almacenentrada.Text`, and the description is `value2`. Each of these is dropped between single quotes in the `articul_almacen` lookups and updates and in the `movimiento_articul` insert. A name such as O'HARA ends the literal early, so the statement fails or matches nothing, and the transfer is only partly applied. The same happens when the destination is an employee name like O'NEIL, since that name is used as the warehouse of the entry movement.

The second failure is in the branch where the article has no `articul_almacen` row for the chosen warehouse. That branch inserts a new row using `dt1.Rows[0]`, but `dt1` is the result of the lookup that just came back empty, so it probably throws before anything is written. The insert is also malformed in its own right. It lists `existencia` twice and never sets `idarticul`, so even with data the new row would not be linked to the article.

I could double the apostrophes in each concatenation, but that has to be done at every site and is easy to miss. Passing the names as `SqlParameter` values is cleaner, and some calls already use it: `readdataset`, `actualiza` and `insertaregistroconsecutivo` take parameters after the SQL. I still need to check that every helper I use has such an overload. For the no-row case I'll read the article itself from `articul` by `id` and user, and build the new `articul_almacen` row from it. The row will carry `idarticul` and will list `existencia` once, taking its value from the computed `no1`. Copied fields may be null, so I'll pass the numeric ones through `retornanumero`. The destination warehouse and the employee-issue path need the same treatment, so I'll go through those callers too.

Some edge cases need care. A source warehouse with no row should gain one, and the entry into the destination should still be recorded. The description with an apostrophe is stored in `movimiento_articul`, so it has to be a parameter too. The literal user and dates stay inlined as they are now. I'll also look at where the order screen sets `sepuedeinsertar`. A partida that fails to save should show an error rather than pass silently.

The tests reproduce all of this through the UI. In `TransferenciaEntreAlmacenes` I seed two more warehouses for the article, named with apostrophes, and give the article a description containing `'`. Then I run two transfers of 1 unit each into the D'ANGELO warehouse. In the first, the row's source is a brand-new warehouse where the article has no stock; in the second, it is O'HARA. The test should check three things. One `articul_almacen` row now exists for the new warehouse. O'HARA ends at 9 and D'ANGELO at 12. The movements for those two warehouses, in `consecutivo` order, read "E S E". The `Existencia` helper gets names with the quotes already doubled, since it builds its own query.

In the employee-issue test I add an employee named O'NEIL and point the row's `almacen` cell at a fresh empty warehouse. I issue 2 units through `button9` and assert that the empty warehouse gained its row. I also check for exactly one "E" movement whose `almacen` is the employee's name. Between them, these tests cover the quoting fixes and the rebuilt no-row insert.